Every app config currently reports the same product, company and title, taken from the project-level attributes, even when a config declares its own. Its version and file version also carry a title string instead of a version. Each config's own title, company and programname should win, with the project values used only as defaults, and the version fields should hold that config's version. This lets the app identify itself correctly for each config.

When building each AppCfg, the loader reads `xproduct2`, `xcompany2` and `xtitle2` from `xmlproject`. So the `title`, `company` and `programname` on an individual config node never reach `AssemblyProduct`, `AssemblyCompany` or `AssemblyTitle`. `AssemblyVersion` and `AssemblyFileVersion` are both set from `title1`, which is a title and not a version. That is why the current test expects identical values for "basic" and "full", and a title string in both version fields.

I want the three attributes read from `xmlconfig[i]`, and I want the version fields set from `ver`, the config's version value. The doc comment says the values are filled from the project's attributes. I still need to check that the code after these lookups falls back to the project value when a config attribute is missing. It probably does, because "basic" should still report "Sample Analyzer" as its product. If it doesn't, I have to add that fallback. I'll also rewrite the comment on `AssemblyProduct`. The test should pin both cases. The first is a config that leaves some attributes out, where "basic" keeps the project product "Sample Analyzer" but has its own title "Basic Meter Tool" and version "V2.1". The second is a config that overrides everything, where "full" reports "Full Recorder", "Sample Devices", "Full Recorder Tool", and "3.0 2026-06-01" for both version fields.